Some comments in this code carry internal tracking references, such as "SCR 714496" and "DE531162", that mean nothing to anyone outside the tracker. They should be stripped so each comment explains the behaviour on its own and stays useful as the code is shared or maintained.

I'm only editing comment text. Two spots embed tracker IDs. The first is the note above the check that runs the Excel pre-execute macro via Utils.RunMacro when the assistant is an AssistExcel and ExcelMacroRunPreExecuteRS is set. The second is the empty branch for _presentAs == EnumPresentAs.PRESENTAS_FLASH, which notes that RefreshFlash() already sets the result flags. I keep the explanatory wording and drop only the reference prefix. In the Flash branch I also use a colon so "Do nothing" still reads as a sentence. Deleting the comments outright would lose the one piece of context that explains why the Flash branch is empty, so I keep them.

Behaviour does not change, so there is nothing new to test beyond confirming the build still compiles. Other files probably carry similar ticket references and need a sweep for the same cleanup.